The field page code still refers to old enum member names. WorldType.Arena should be WorldType.Colosseum, CrystalCastle should be Normal, and FieldDetailType.Boss should be FieldBoss. It must compile and behave correctly against the renamed enums, and AwaitLoading must stop passing an error-handling argument that is no longer wanted.

At present the constructor creates ColosseumRankingEventViewModel only when World.WorldType equals WorldType.Arena, and the comment says "arena worlds". The enums have been renamed: Arena is now Colosseum, CrystalCastle is now Normal, and FieldDetailType.Boss is now FieldBoss. So this check, the icon switch and GetFocusCell have to move to the new names. Otherwise they either fail to build or compare against the wrong member. I am renaming rather than adding aliases, so there is a single spelling everywhere. The comment also needs updating so it describes colosseum worlds. The behaviour stays the same: the view model is still null for every non-colosseum world, and the default icon branch still covers Normal and any other type. Other references to the old names across the project still need a search.

AwaitLoading currently calls ToFirstTask(ct, useDefaultValueOnError: false). I am dropping that explicit argument and relying on the overload's default. I still need to check that the default gives the same error behaviour, and I should make that check before I rely on it. A test should confirm three things. The ranking view model exists only for Colosseum worlds. GetFocusCell still finds field boss cells. AwaitLoading completes on the first false from LoadStateChanged.